The admin message-viewing actions in this management controller are hard to read because several local variables have placeholder names: the active-user pick list is called query2, the group lookup result is getlst, and the stored-procedure arguments are parameters1 and procedureName1. One comment also says the null value goes to the procedure "as rv", but the argument is actually messAccId. I'd like names that say what each value holds and a comment that matches the code, so the next reader doesn't have to trace each variable. Nothing the pages show or do should change.

Both admin actions start the same way. They filter _messengerContext.Users to rows where IsDeleted is false and IsActive is true, then project each row into a MessengerUser whose UserName joins first name, last name and personnel number. The awaited result goes into a variable called query2. That name suggests a second IQueryable, but it is a materialised list that becomes the SelectList for the employee drop-downs, both in the success branch and in the fallback path at the end of each action. Calling it users describes what it holds and clears up the confusion with query, which really is the unexecuted query.

In the first action, the group check runs a text query that returns a single true bit when ToUser matches a GroupUniqueeId. The result is stored in getlst, and IsGroup is set when that list is non-null, non-empty and its first value is true. The name getlst says nothing about its purpose, so groupCheck is better. The anonymous argument object and the procedure name carry a trailing 1 (parameters1, procedureName1), even though this action has no second set to tell them apart. I'm dropping the suffix.

The comment above lastrow says the value is always passed to the procedure "as rv". In the parameter object, lastrow is assigned to messAccId, so the comment points readers at a parameter name that does not appear here. I'm changing it to name messAccId. I'm not touching the code itself: lastrow stays null, and whether the procedure should ever get a real value is a separate question.

The duplicated user-list projection suggests pulling it into a shared private method. That's probably worth doing eventually, but it would change the shape of both actions and make this change harder to review as a pure rename. I'm keeping the scope to naming, so the query text, the projection and every branch stay exactly as they are. messegelist and the second action's dto variable keep their current names too. Their spelling matches the surrounding types (Messeges, MessegeList), and renaming them would spread into naming choices beyond what I'm fixing.

The one real risk is confusing a local variable name with a name that the data layer reads. The anonymous object's property names (userId, contactId, IsGroup, messAccId) are presumably bound to the stored procedure's parameters, and touserid has to match @touserid in the SQL text. Those stay untouched; only the C# locals that hold the objects get new names. "[sp_getContactMessageForAdmin]" keeps its exact value. Every use of each renamed variable is inside the same method, so the compiler will catch any reference I miss. I also need to catch the fallback path after the try block, which builds a SelectList from the user list in each action.

Since nothing should behave differently, the main check is that the project builds and that both pages render as before. For the contact view, choosing two employees should still fill the drop-down, keep the chosen filters and show the message list. Passing a group id as ToUser should still set IsGroup. If either employee is missing, the page should still render with the drop-down and no list. If the controller has existing tests, they should pass unchanged. If not, a test that checks Users and MessegeList on the returned model for both branches would lock in that this rename changed nothing.